When the birds are dismissed they fly off to a height far above the scene, so leaving takes a long time and looks wrong. They should leave through an area just above where they wander. The scene also needs a ground decoration whose heading follows the camera's yaw.

Birds is set up with a RandomMovement that wanders inside maxDistanceFromCenter (5, 2, 5) around the origin. Its endArea is a Bounds centred at (0, 20, 0) with size (40, 4, 40), which is y 18 to 22. On hide the birds head for a point twenty units up, which is far out of proportion to a wander box only a couple of units tall. I'll move the endArea centre to y 6 and its height to 2, so y 5 to 7, and keep the 40-wide footprint so exits still spread out. Lowering only the centre would leave a 4-unit-tall band reaching down to y 4, close to the wander ceiling. A 2-unit band keeps every exit point clearly above it.

For the ground I'll create a separate top-level "GroundDecoration" object with the GroundRotation component. Hanging it off birds or another scene part would tie its visibility to that part. I still need to check that GroundRotation copies the camera's yaw every frame and does not just set it once at start. The tests should check that the decoration's y angle matches Level.Instance.cam's to three places. They should also check that the birds stay within about (6, 3, 6) while wandering, that the first bird actually moves, and that the birds end up inactive above y 4.5 after hide, with the birds object inactive too.